Several test classes each carry their own copy of the same helpers: a lookup of the demo customer "4711" on the fake server, a way to tap the gesture-aware control around a piece of text, and, in the location tests, steps that open a building or a floor. Some tests spell out the customer lookup inline instead. The copies have already started to drift apart. The shared test phone should offer these operations once, and every test class should use that shared version. That way a change to the demo customer or to gesture tapping happens in one place, and the tests read alike.

In the ticket tests, a private static `Demo(Phone)` returns `phone.Server.Store.FindCustomer("4711")`. The `WorkOrder` helper and several assertions use it: the PDF report file, the edited and deleted ticket 754, and the helpdesk tickets. The asset tests reach the same customer through `FindCustomer("4711")`. Another class goes through `Customers.First(c => c.Id == "4711")`. Those are three spellings of one lookup. Gesture tapping is duplicated the same way. The asset tests have `TapGesture`, which walks up the parents to an `IGestureAwareControl` and sends a tap. The location tests have a richer `Touch` that also falls back to `FindByName` and to a plain tap. The location tests also keep private `OpenBuilding` and `OpenFloor` helpers.

The root of the problem is that `Phone` is shared by every test class but offers none of these operations, so each class grew its own. I'll move them onto `Phone` as `Demo`, `Touch`, `OpenBuilding` and probably `OpenFloor`. Then every class calls `phone.Demo.X` and `phone.Touch(...)`. I could instead create a static helper class, but the tests already write `phone.LogIn()` and `phone.WaitFor(...)`. Keeping the new operations on the phone matches that style and puts the "4711" id next to the rest of the phone's setup. Because `Demo` has no arguments, it can be a property.

`Demo` has to behave like `FindCustomer("4711")`. It must return the live customer object and must not take a snapshot. `WaitFor` lambdas poll it, waiting for edits, deletions and new tickets, assets and readings to reach the server. It should keep its `FMServer.Customer` type so that `WorkOrders`, `Tickets`, `Files`, `Assets` and `Readings` all resolve. For `Touch`, I'll keep the location-test version because it covers more cases. It looks up by text or by element name, climbs until it reaches a page, and falls back to a normal tap. The asset tests' "All rooms" and "Disciplines" taps should still work with it, since they are text lookups with a gesture control above them. I'm not yet sure whether `TapGesture` would ever stop at a different ancestor than `Touch` does; both take the first gesture-aware ancestor, so they should agree.

The ripple effects are small. The ticket tests lose `Demo` and rewrite their six call sites. The asset and location tests drop `using MR.Gestures`, their private helpers and their inline lookups. The other test class swaps its `Customers.First` chains in `DescriptionOnServer` and in the outbox backup assertion. Phone gains the `MR.Gestures` import, and `OpenBuilding` keeps its "Main Building" default because `phone.OpenBuilding()` is called without an argument. The asset tests have their own `OpenBuilding`; I need to check that it doesn't collide with or shadow the new instance method.

This is a pure refactor, so the existing tests are the check. Each one should pass unchanged in behaviour. In particular, the server-side assertions for ticket 754, the WO-701 report file, the helpdesk ticket on room 504, the outbox backup and the new asset should still see the live data, and the gesture taps should still open the drawing tree and the disciplines picker.